The language enum RENVAREXLaneguage is referred to by different member names from screen to screen: enuArabic/enuEnglish, A/E, ARABIC/ENGLISH, Ar. The naming should be the same everywhere so the pages agree on one spelling. For the leaving page, the language checks for layout direction and for the employee-name column should use that common naming, and the page should behave exactly as it does now.

In its constructor this page compares _Lng, taken from CommonValues.Lng, against RENVAREXLaneguage.enuArabic. If it matches, LayoutRoot.FlowDirection becomes RightToLeft; otherwise, if it matches enuEnglish, it becomes LeftToRight. After the employee search dialog returns, the page uses the same enuArabic test to choose between EMP_NAME_A_FULL and EMP_NAME_E for sp1txtEmpName. Other screens spell the same members differently (A/E, ARABIC/ENGLISH, Ar). I'm settling on Arabic and English everywhere, since they read clearly and carry no prefix or abbreviation.

Here that just means swapping in the new member names in the two constructor comparisons and the one ternary. The branch logic stays as it is: anything that isn't Arabic still falls through to the English name column, and the FlowDirection is left alone when the language is neither value. The same rename has to go through every other page that uses the old names, and the enum declaration itself probably needs its members renamed. Some screens may still use spellings I haven't found yet, so I'll search the whole project until the old names stop compiling anywhere. A test should check that Arabic gives RightToLeft layout and the EMP_NAME_A_FULL column, and that English gives LeftToRight and EMP_NAME_E.